When a level's hospital lies entirely inside the excluded band around the start point, no hospital tile qualifies for spawning hired staff. They then have nowhere to appear. Staff should still spawn somewhere in the hospital in that case.

The code filters `_hospitalTiles` with two conditions. The first drops the box from start.X-8 to start.X+16 and from start.Y-8 to start.Y+8. The second, inside the rows start.Y-8..start.Y+8, keeps only tiles with X greater than start.X+36. The survivors are ordered, with ties broken by Y then X, and the first 40 are kept. If a hospital sits wholly within that horizontal band and no further right than start.X+36, every tile fails the filter. The list is then empty, and the hire loop over `StaffClasses.HireOrder` has no tile to place staff on. Whatever uses `spawnTiles` later probably indexes or picks from it, which breaks on an empty list.

The smallest fix is to fall back to the whole of `_hospitalTiles` when the filtered list is empty. That keeps the preferred distant tiles whenever any exist. I won't loosen the band itself, because that would change placement on every level that works today. The fallback list isn't ordered or capped at 40. That is acceptable, since it only applies when the hospital is small and close to the start. If `_hospitalTiles` is itself empty, the list stays empty, and that case probably needs a separate look. The comment above the filter should describe the fallback. A test should cover a hospital that lies entirely within the band and check that staff still get placed on hospital tiles.